The comments in the Exams/PDR import class have drifted from the code they describe. Some name types that don't exist under those names (ImportDatabaseMetadata, ConversionDataMetadata). Some name lists that aren't the ones used (arlSfcPlotDesign, arlUniqueSettingIdList). Some still say "plot" where the code now works per setting. One claims CheckXmlFileVersion decides where data is imported, but it only ever returns 0. There are also typos ("roder", "xriteria", "Methodss", "Miscelaneous"). Please make the comments and region names match what the code actually does, so readers aren't misled. No behaviour should change.

The import class runs the same flow in two places. Each path opens the data file, then initializes importDbMd through InitializeImportDbMetadata and dataFMd through InitializeDataFileMetadata. Each step is guarded by status staying 0. The comment above each call names a type, but those names (ImportDatabaseMetadata, ConversionDataMetadata) don't line up with the methods being called. Going by the method names, the types are probably ImportDbMetadata and DataFileMetadata, though I still need to check the declarations of importDbMd and dataFMd. I'll fix both pairs of comments together so the two flows read the same.

The CheckXmlFileVersion summary talks about routing data to default tables, and trails off into a garbled word. I need to confirm the body unconditionally returns 0, and that the caller keeps importing when it gets 0. If so, the honest description is that it checks nothing and always lets the XML import continue. I'm not going to add a real version check or change the return value here. This pass is documentation only, and what the method returns stays as it is.

The setting-design methods (SfcSettingDesign, TreeSettingDesign, VegSettingDesign) still describe "PlotDesign" data and lists named arlSfcPlotDesign, arlTreePlotDesign and arlVegPlotDesign. The methods and parameters now talk about settings. I'll update the summaries to plain "surface cover" and "vegetation" setting design. I'll rename the referenced lists to the arl*SettingDesign names, after confirming those fields exist under those names. In the same way, ImportThisSetting's doc says "single plot" and refers to arlUniqueSettingIdList, which should be arlUniqueIdList.

The designSelCritRemarksIndex parameter of SettingDesignRemarks is described as counts of unique plot records. That isn't what it does. It is the 1-based number of the selection criterion, and it picks a field out of the comma-separated remarks record. The edge to state clearly is the base: the index starts at 1, not 0. I'll look at the body to confirm how it maps onto the split array before I write that down.

There is also a comment near the fire-remarks loop that contrasts it with FireObservation. It says FireObservation uses substring matching. As I read it, FireObservation actually matches a joined id_date_time_location key. I'll verify that against FireObservation itself and reword the comment to say so. The point of that comment is to keep someone from "harmonizing" the two filters without understanding why they differ. I won't touch either matching rule.

The rest is typos: "roder", "xriteria", "Methodss", "Miscelaneous", and the "to run the path" wording on importDataPath. None of this affects compiled output. The test burden is just a build, to confirm nothing outside comments or region directives changed. The existing import tests should still pass untouched.